Storing a damage entry crashes when its source soldier can no longer be found, for example when the attacker has already been removed or the source handle is -1. Damage from such a source should still be recorded and applied normally, with its four damage hashes set to zero, so that battles keep running.

In storeDamage, the source soldier is looked up from srcHandle. The code then scans the damage storage for a free slot, one whose targetHandle is -1, and builds a new Damage there. That call passes soldier.getDamageHash(0) through getDamageHash(3) directly. When the source is gone, or srcHandle is -1, the lookup probably returns null, and dereferencing it throws. The damage is lost and the frame is disrupted. A source can legitimately vanish between firing and storing, for instance a projectile whose shooter has died, so this case has to be handled.

I'll keep the entry and substitute 0 for each of the four hashes when soldier is null. I don't want to return early, because that would silently drop damage the target should still take. The storage-full behaviour and the count++ stay the same. I'll update the doc comment to say that a missing source gives hashes of 0. I should still check whether code that reads these hashes treats 0 as a usable value. A test should store damage with srcHandle -1, and with a handle for a removed soldier, and check two things: the entry is written with zero hashes, and the count goes up.